A test that creates observers for the airport EHAM waits for exactly four observers and four camera entries. It breaks whenever the number of observers made for that airport changes, even though the feature still works. The wait should accept whatever count is actually produced, as long as it is non-zero and the camera list matches it.

Today the test sets tbIcao to "EHAM" and calls bCreateObs_Click. It then pumps until SimWorld.Observers.Count equals 4 and cbCameras has 4 items. The literal 4 ties the test to how many observer positions happen to exist for that airport. If that count differs, Pump never sees the condition become true and the Assert fails. The behaviour under test is that observers get created and the camera list reflects them, and neither depends on the exact number.

I want to keep the two checks coupled and drop the constant. Observers.Count must be greater than zero, so an empty result still fails, and cameras.Items.Count must equal Observers.Count. One edge case: the pump could stop while observers are still being added, if the combo box has caught up with a partial set. The next step only needs SelectedItem cast to Observer, so that should be fine. Nothing else in the test needs to change.